The line editing form for roads looks up every caption, column header and message box text with long, repetitive calls that hand the language map to a static helper. The repetition makes these dozens of lookups hard to scan. One event handler's name also does not match the dialog or event it serves, which makes the wiring confusing. I want this form to read cleanly and consistently with the tidy-up going on elsewhere in the project. Behaviour must not change: the same keys, the same empty fallback, the same texts on screen.

Right now this form sets all its visible text through ExtendClass.GetValue(Config.LanguageMap, key, ""). That covers the window title, both tab pages, the Add/Update/Delete, OK/Cancel and Clear buttons on both tabs, and the HAL grid headers for each HorLineItemEnum case. It also covers the type strings written into each HAL data row, the VCL grid headers, and the delete confirmation and "choose an item" messages. Every call repeats the same first argument, and the helper's class name adds nothing when you read it. The noise hides the one thing that differs per line, which is the key.

I plan to write each lookup as Config.LanguageMap.GetValue(key, ""). This only compiles if GetValue is declared as an extension method on the map's type, with `this` on its first parameter. I believe it already is, given how it is called, but I still need to look at ExtendClass to confirm. If it is not, that declaration has to change first. Another option would be a small private helper in this form that wraps the lookup. I prefer the extension syntax because it fits how the rest of the project is being tidied, and it adds no new member that only this form would use. Keeping the explicit "" default also leaves each call site saying plainly what it falls back to.

The behaviour stays identical because an extension call is only a static call written differently. The same map, the same key and the same default reach the same method. Even if Config.LanguageMap were null, the extension form passes null exactly as the static call did, so whatever GetValue does in that case stays as it is. I won't touch any key string. Keys like "OK_Btn", "Cancel_Btn", "Clear_Btn" and "Line", used for BeeLine, look inconsistent, but they have to match the language files. The columns that are cleared to "" or "    " and the Uid and LineType columns that are hidden stay exactly as they are.

Separately, the VCL add button builds a VclLineFrm and subscribes to its AddVclData event with a handler called VorLineFrm_SendVclData. "Vor" and "Send" match neither the dialog nor the event. I'll rename the handler to follow the dialog-and-event naming and update the subscription in the same place. The subscription is made in code here, not in the designer, so probably nothing else refers to the old name. I'll still search the project to be sure. The handler body stays as it is: it appends to vorList and adds a converted row to vclDataTable.

Nothing else in this form needs to change. The other cleanups in the project cover variable renames, plain event accessors and path string literals. They are independent of this one.

A test should set a known language map and then check that each control and header text equals the value the map gives for its key. Both sets of Add/Update/Delete buttons and both OK/Cancel pairs matter there. It should also check that a missing key still yields an empty string. For the HAL grid, it should switch through Start, Arc, BeeLine and Spiral and compare the headers. On the event side, raising AddVclData from the dialog should still add exactly one entry to vorList and one row to vclDataTable. The delete path should still show the localized confirmation and hint texts.